Pressing F11 while no road piece is loaded, for example with the road draw distance at 0, raises an error, because there is nowhere to spawn. In that situation F11 should simply do nothing and leave the game running without errors.

The F11 handler in mainscript scans the road list for loaded pieces, meaning those whose `g` is set. It records the first and last usable index, with `min` starting at -1. It then picks `choice` with an int `Random.Range` and uses `choice + 1` for the facing. When every road is unloaded, `min` stays at -1. The pick then probably indexes the list out of range, and that step may not be inside the catch that guards the facing lookup. So an exception reaches the engine. I prefer an early return right after the scan, when `min == -1`, over relying on the catch: "no road loaded" is a normal state, not a failure, and returning leaves the player where they are.

In GameTests, the existing steps set `ng.roadDrawDist = 0` and wait until every road's `g` is null. That is the right moment to send "key F11" and assert that `Engine.Exceptions` stays empty. This has to happen before the test gives the last three roads new GameObjects, so the empty state is what gets checked.